Notices, and tasks too, are looked up, deleted and updated by GUID alone. A GUID from another principal (mandant) resolves the same as one from the current principal, and any user can change or remove any other user's notice. Reading a notice should only work within the current principal. Changing or deleting one should only work for the current user's own notices in that principal. Without this, the organizer's separation between principals and between users does not hold.

Today `GetItem(Guid)` in the notice service queries `context.tblNotice` with `query.GUID == guid` and nothing else, and its doc comment says so. The delete and update methods load the `tblNotice` row the same way, by GUID only, before removing or changing it. None of the three looks at `PrincipalGUID` or `UserGUID`, even though the rows carry them. I will add `PrincipalGUID == GlobalSecurityConfiguration.Instance.CurrentMandant.GUID` to the read. For delete and update I will also require `UserGUID == GlobalSecurityConfiguration.Instance.CurrentUser.GUID`. The read stays principal-wide on purpose, since colleagues in the same principal may view a notice, and I will reword the summary to say so. The task service gets the same treatment so the two stay consistent.

I am putting the conditions into the existing LINQ `where` instead of fetching the row and checking afterwards. That keeps it to one query and reuses the existing null handling. A foreign GUID then behaves exactly like an unknown one: `GetItem` returns null, and delete or update find no row and do nothing. Callers will get no error in that case, so that silent no-op probably needs a look at the call sites. If `CurrentMandant` or `CurrentUser` is unset, the expression will probably throw, so background or unauthenticated paths need a check. Tests should cover three cases: a notice from another principal is not returned, and another user's notice in the same principal is readable but survives a delete or update attempt unchanged.